Clicking a locked bag cell when no Bag Piece is left, or pressing the skill reset button with no Reset Scroll, should offer to buy the missing item from the mall. The test suite does not check that offer yet, so a regression there would go unnoticed.

BagTests already opens cells until the Bag Pieces run out. It waits for Cell(10) to become null and checks that z_AddBagItem41's label reads 23. It then moves on to dragging potions. Nothing checks what happens when the player clicks that next locked cell with no pieces left. The mall purchase prompt is the path most likely to break silently, because it only appears when the item count is zero. The inventory is already in exactly that state at this point, so I'll add the check here rather than set up a new scenario.

I click Cells + "z_AddBagItem41" and wait 10. Then I assert the MenuMSGBox label reads "Buy 23 Bag Piece to open the bag cells?", which ties the prompt's count to the cell's label. The test must then press m_CancelBtn and wait, so the box doesn't block the potion drag that follows. A similar check fits in SkillTests: clicking ClearPointBtn with no scroll should show "Buy 1 Reset Scroll to reset the skill points?".